For the Jissen dialect, this statement picks its database name from the first identifier token in the entire token list, not from the statement itself. In multi-statement scripts, later statements get a name that comes from earlier text. Separately, visiting the tree throws when no database name was found. The name should come from the statement's own tokens, and visiting should work when there is no name.

In the dbvjissen branch, the parser only gets a TStubStmtSqlNode, so the name is found by walking startToken.container. That walk starts at index 0. In a script holding several statements, the first identifier it hits can belong to an earlier statement, and that wrong token becomes the database name. The fix is to start the loop at startToken.posinlist. I'm keeping the scan over the container rather than walking next-token links, because the container keeps the existing skipping of whitespace and comments intact. The loop's upper bound stays at lst.size(). I'm updating the comment above the case so it no longer claims the scan begins at index 0.

acceptChildren calls getDatabaseName().acceptChildren(v) with no check. The Jissen and token-scan branches can leave databaseName null, and so can a -1 parse result, so a visitor run over such a statement throws. I'm adding a null guard there and leaving preVisit and postVisit as they are. Tests should cover two things. In a two-statement Jissen script, the second statement should take its own identifier as the name. A statement with no name should be visitable without throwing.